The expand/reduce effect's constructor casts the results of `GetResourceVar` for "g_texture" and "g_blendtexture" to `CD3D10EffectResourceVar` before storing them. These casts are redundant or no longer fit. They should go so the effect depends only on what the effect body returns.

In the constructor, after attaching the ExpandReduce pixel shader and fetching "BasicTech", the code looks up the source texture and blend texture with `EffectBody.GetResourceVar` and casts each result to `CD3D10EffectResourceVar`. The scalar variables go through `GetScalarValueVar` with no cast. The casts tie this effect to one concrete wrapper class. Probably the related change in the other files makes `GetResourceVar` return a type that `SrcTexture` and `_blendtexture` accept directly, or retypes those members to an interface, so the casts either do nothing or fail to compile.

I am dropping the casts rather than keeping the concrete class and adding more casts. Casting is exactly what couples the effect to the implementation. I still need to check the declared types of `SrcTexture` and `_blendtexture`, and any code that uses members only the concrete class has. The same casting pattern probably exists in other effects and should be cleaned up the same way. A test should build the effect and confirm that both texture variables resolve to non-null values and can be set at render time.